The dialog boxes in FastPaceEndPanel look up their confirm-button label with the bare string ID 49. Nobody reading the call can tell this means "OK", and a renumbered table would silently show the wrong text. The lookup should say what it asks for, as other screens are being made to do.

In the Facebook share result handler, both branches call PluginAgent.Instance.callDialogBox. The success branch awards 200 gold and the failure branch shows strings 47 and 128. Both pass StringTable.getString(49) as the button label. The same literal 49 appears in BoostMenu, MainMenu and FacebookActionManager for the same OK button. I'm switching all of them to a named key, StringTableKey.OK, so the meaning is in the code and in one place. I'm not hand-writing a local constant in this class, because that would just scatter the magic number again.

I'm keeping this pass narrow. Only the OK label changes in this class. The 54, 47 and 128 IDs stay as they are for now, because I haven't confirmed named keys for them. StringTableKey.OK has to resolve to the same entry as 49, and getString needs an overload that accepts it. Both still need a check. A test or quick check should confirm that the success and failure dialogs still show the same OK text as before.